In the "values" command, the SafetyCoverage instance sits in a variable called `local`. The name says nothing about what the object is and reads as if it were a local-versus-remote distinction. Anyone reading or extending this command is likely to misread it. The variable should carry a name that says it holds coverage data. The command's output and behaviour must stay exactly the same.

The "values" branch builds a SafetyCoverage from the db and the site resolved through CliArgs.Site with the `--site` argument. It stores that object in `local`. It then calls WooChecked and WooUnchecked with the current UTC time, calls Overall, and iterates Table to print the monthly rows. Nothing in this command contrasts local with anything remote, so `local` hides what the object is. I'm renaming it to `coverage`, because that matches the type and what every call on it returns. The other locals (`today`, `overall`, `m`, and the pattern variables `t`, `all`, `c`) already read well, so I'm leaving them alone.

This is a pure rename inside one block, with five occurrences: the declaration and four uses. I need to catch all of them so nothing still refers to `local`. I should also make sure the new name doesn't clash with anything else declared in this scope. The printed headings, format specifiers and return value stay untouched. No test should need to change. If one exists for this command's output, it should still pass unchanged, which confirms the behaviour is the same.